The debug state logger prints all three status lines (loaded rooms, player position and room, minimap state) whenever any one of them changes. Because the player position changes almost every frame, the output keeps repeating unchanged room and map lines, which buries the changes that matter. Only the lines that actually changed should be printed, so the log stays readable.

Right now the method builds one string: the rooms-loaded line, the player position and current room line, and the map line with mode, zoom, texture size and icon count, joined with Environment.NewLine. It compares that whole string to lastState and prints all of it if anything differs. So a change in any one part, most often the player position, reprints the other two lines too. The fix is to compare each line separately. I'll make both the state and lastState three-element string arrays, loop over the indices, print only the entries that differ from the previous pass, and then store the new array as lastState.

Keeping a separate field per line would also work, but an array with a loop keeps the three lines together and makes it easy to add a fourth later. lastState has to start as three empty strings so the first pass prints every line and nothing is out of bounds. The new state array must match its length, which holds while both are written with three entries. Assigning lastState after the loop is fine because a fresh array is built on every call. A test should check that a player-only move prints just the position line, and that a zoom change prints just the map line.